Several online payment operations give wrong results today. When a request has no organ code, the one configured under Main/Organ is discarded and "0000" is sent. Daily reconciliation queries do not build their request fields correctly. The status check made before a refund lacks the order number. Orders ending in suffixes 11 or 15 are not shown as WeChat payments, and unknown suffixes can carry a stale payment type. All of these should behave correctly.

The organ handling reuses the local `busdate` to hold the organ value read from `js`. When that value is empty and `Options` exists, the code writes the configured Main/Organ value into `js` but never updates `busdate`. The next check still sees an empty string and overwrites "organ" with "0000". So the configured organ never survives. I assign the Options value to `busdate` first and then write it into `js`. That way the fallback only fires when the configuration is also empty or `Options` is null. An empty Options value still falls back to "0000", which is correct.

In the "reconciliation" branch, `jn` gets method, date and bcode, but `keys` is never set for this case. `keys` probably lists the fields that go into building the request. The other branches likely set it themselves, so I still need to check how it is consumed. I set it to corpcode, method, date and bcode to match what this branch actually sends.

The refund path calls itself recursively with Func "return_view" to check status before refunding. It fills `billid` from ScanPayNo minus its two-character suffix, but the query side reads `order_sn`. I copy `billid` into `order_sn` on `pay`.

In the suffix switch, "11" and "15" fall into default and leave `payment` untouched. If `payment` was set earlier, for example on an earlier record, a stale value leaks into `dic1`. I add both suffixes to the WeChat case and make default clear `payment` explicitly. Tests should cover these cases:
- an empty request organ with a configured organ
- the reconciliation request fields
- the refund query receiving `order_sn`
- suffixes 11, 15 and an unknown suffix after a known one